This file no longer compiles now that the surrounding engine and game types have changed, and the rest of the project has already been adapted. The upgrade-time value no longer converts to `Time` on its own, the barrack-level lookups are unclear about their type, and the bare `Path` no longer resolves to the file-system helper. I want the file to build again with unchanged behaviour:

- progress bars resume from the saved upgrade start,
- troops and traps still need barrack level 1 by default,
- upgrade-started events still carry only the asset's file name without extension.

Today the asset progress-bar code assigns `upgrade.NextUpgradeTime` straight to a `Time` local. The compiler rejects that, so that value's type probably no longer converts implicitly. Other call sites that pass `NextUpgradeTime` or similar values are being given an explicit `(Time)` cast. I'll do the same here instead of changing the property's type, because that would spread into every consumer.

The troop and trap condition checks call `upgrade.GetValue("BarrackLevelRequired", 1)` and let the compiler infer the type. A level-based `GetValue<T>(field, level, defaultValue)` now gets an optional default and converts by `typeof(T)`. With that in place, relying on inference for a two-argument call with an int literal is fragile. It probably risks matching the wrong overload, or a form where `T` cannot be inferred. Spelling out `GetValue<int>` keeps the result an int with default 1, which is what the later barrack-level comparison expects. I still need to check which overload `AssetUpgradeComponent` actually binds to.

In the upgrade-started handler, the unqualified `Path.GetFileNameWithoutExtension` probably collides with some other `Path` type now visible in the namespace. Fully qualifying it as `System.IO.Path` avoids touching usings that other code may rely on.

None of this should change behaviour, so a build is the main check. A useful test would pin down three things:
- the event's `AssetName` is stripped to the bare name when a relative path is given,
- an empty name is left alone,
- a missing `BarrackLevelRequired` cell yields 1.